The autocorrelation peak refinement in the spectral analyzer moves the estimated lag the wrong way. When the neighbor after the peak is higher than the one before, the refined lag should land above the integer lag, not below it. As it stands, fractional period estimates are biased.

The refinement fits a parabola through acf at lag − 1, lag and lag + 1 (alpha, beta, gamma), with denom = 2(2β − α − γ). The code then takes offset = (α − γ)/denom. For a true peak, β is above both neighbors, so denom is positive, and this formula gives a negative offset when γ > α. That pushes the vertex away from the larger neighbor. The usual vertex formula is ½(α − γ)/(α − 2β + γ). Its denominator has the opposite sign from this denom, so with this sign convention the numerator must be γ − α. The comment's own example (0.4, 0.6, 0.5) should then give +0.17, not −0.17. I am flipping the numerator and fixing the comment, and leaving denom alone so the other code and the comment still match it.

The near-zero denom guard and the |offset| < 0.5 fallback stay as they are. Symmetric neighbors still give a zero offset. Whatever reads refinedLag probably needs a check in case it compensated for the old bias.

A test should build an ACF with an off-integer peak, for example samples of a known parabola. It should assert that refinedLag is greater than lag when γ > α, and that it recovers the vertex.